Setting the on/off sprites in the options menu, and sending score and game-over values to Google Analytics, both carry explicit conversions that do nothing: `as Sprite` on elements that are probably already Sprites, and `(long)` on values passed to SetEventValue. They clutter the code, and IDE and compiler analysis flags them as redundant. Remove this noise without changing runtime behaviour.

In the options menu handler, every branch that checks `_PLAYER_PREFS.isSoundFXOn`, `isTutorialOn` or `isGameMusicOn` assigns `OnOffButtons[1]` for "On" and `OnOffButtons[0]` for "Off" to the button's Image sprite. Each assignment is written with `as Sprite`. The casts only make sense as redundant if `OnOffButtons` is already declared as a Sprite array, so I need to confirm that declaration first. If it holds, the `as` conversion is an identity. It can never yield null for a non-null sprite, and it hides nothing. Dropping it leaves exactly the same sprite assigned. I am keeping the "On"/"Off" string comparisons and the index mapping as they are, because this is a cleanup and not a redesign of the preference storage.

The analytics handler has the same issue. `FirstLevelController.GamePoints` and `GameOverOps.GameOverCount` are cast to long before SetEventValue. If those fields are int, the conversion to long is implicit and lossless. If they are already long, the cast is a no-op. Either way, removing it does not change the reported value. I should check that SetEventValue has no overload for the narrower type that would now be picked instead. After the edit, the project should compile cleanly. A manual check that each toggle still shows the correct on/off image on load, and that the analytics events carry the same numbers, is enough to confirm nothing changed.